The test helper that brings the app to a logged-in state waits for the first sign-in walkthrough to appear and then clicks its close button. This makes every test depend on that screen, which it has no interest in. Tests should start logged in as a user who has already seen the walkthrough.

Right now LoggedIn starts an AppRun and calls LogInAsync. It then waits until run.TopModal is a WalkthroughPage, clicks the "CloseWelcome" button, and finally waits for Globals.SponsorsList to fill. Because of this, every test that uses the helper depends on the walkthrough modal coming up and closing properly. That is UI timing the placemark tests do not care about. The exhibitor tests' LoggedIn helper does the same thing with SendClicked on the main thread, so it needs the same fix.

I would rather mark the walkthrough as seen than keep clicking through it. After StartAsync, I wait until Globals.LoginStatus is non-null, so I never write into an object that does not exist yet. Then I set WelcomeScreenLaunched to true before calling LogInAsync. I am inferring that this flag is what the app checks before it opens the walkthrough, and I still need to confirm that. If it is right, no walkthrough modal should appear, and the wait for the sponsors list should still pass. The doc comment needs updating to match.